Bolding of keyword terms in generated HTML misses cases it should handle and sometimes hits the wrong place. A term at the very start of a paragraph or list item is never bolded. Any text after an existing bold in the same paragraph is ignored. Text outside paragraphs and list items is never considered. A term inside a link's anchor text can also get wrapped. Each term should be bolded once, at its first appearance in running text, never inside headings, links or text that is already bold.

For each distinct trimmed term longer than two characters, the code runs one regex with a count of 1. The regex anchors on an opening p or li tag and lazily consumes content until it would cross a closing p/li or an opening strong. It then needs the term to be preceded by none of word characters, '>', '/', '=', quotes or '-'. Because the character right before the first text is the tag's '>', a term at the start of a paragraph can never match. Because the scan stops at `<strong`, any occurrence after an existing bold in that paragraph is unreachable. Nothing excludes anchor text inside an a tag. The lookbehind is only a loose guess at "not inside a tag", and the lazy, tempered pattern over Singleline HTML is fragile and may backtrack heavily on long texts.

Rather than patch the regex further, I will split the HTML on tags while keeping the tags as separate parts. I track a nesting counter that goes up on opening strong, b, h1–h6 or a and down on their closing tags. I search only text parts while the counter is not above zero, using a plain word-boundary lookaround. Then I wrap the first hit in strong, keeping its original casing, and stop. The word boundary after the element name keeps br, body, abbr and article from counting. A stray closing tag can push the counter below zero, which still allows matching. This also widens the scope beyond p and li, which I accept. Tests should pin down several cases. A term at paragraph start gets bolded. A term appearing first in a heading or link is bolded at its later running-text occurrence. A term already in strong is not re-wrapped; its next plain occurrence is bolded instead. Attribute values stay untouched. Only one occurrence is wrapped per term.